The pressure sensor plugin's left-pane dialogs still ask for their buttons by the old Yes/No and OK/Cancel preset names. The shared dialog component now expects the renamed presets, and other plugins are moving to them as well. The plugin should build against that API again. Its dialogs must behave exactly as before: the factory reset and auto zero confirmations show Yes and No, and the one- and two-point trim dialogs show OK and Cancel. Closing a dialog without choosing must still cancel the action.

Four places in this group build a `DialogViewModel` with `DialogSize.Small`. The factory reset and auto zero confirmations pass `DefaultButtons.YesNo`. The "1 Point Trim" and "2 Point Trim" dialogs pass `DefaultButtons.OkCancel`. Each result comes back from `ShowSelfClosingDialogAsync`, and the callers treat null or false as cancel. The need is a rename in the shared dialog API: the same presets are now spelled `YesAndNo` and `OkAndCancel`. The other plugins I am touching switch to those names too, so this file has to follow.

I could keep the old names alive with obsolete aliases on the enum, or add local constants that map the old names to the new ones. That would hide the rename in one spot and leave two spellings for the same preset across the codebase. Replacing the members at each call site is mechanical and keeps everyone on one vocabulary, so that is what I am doing. I am leaving the dialog sizes, titles and message text alone in this file. The account dialogs elsewhere also move from `DialogSize.Default` to `Small`, but nothing here needs that.

The result handling has to stay exactly as it is. `result == null || !result.Value` still returns early. The comment that a null result counts as No still holds. The trim helper still returns the nullable result unchanged to its caller. Other plugins also rename `DisplayDuration` values, for example `Long` becomes `For30Seconds`. This file probably raises notifications too, so any duration names in it need a look. A check should confirm that the project builds, and that each dialog shows the expected pair of buttons. It should also confirm that No, Cancel, or closing the window leaves the reset, auto zero and trims unexecuted.